The WinForms dialogs need some comparison operators and names that the spreadsheet model's operator enumeration lacks. Examples are "not between", "contains" and "does not contain", date before and after, and top-N items or percent, plus "…To" spellings of the equality and ordering operators. The dialogs should build against the model directly, without their own parallel operator list.

The enumeration currently ends at OneOf. It already has members such as Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual, but the dialogs spell these with a "To" suffix. I'll add NotBetween, Contain and NotContain as real operators. The dialog spellings become aliases that share the existing values, so stored and serialized values keep their meaning and no evaluation code forks. Enum.ToString on an aliased value may return either name, so anything that persists operators by name still needs a look.

The four dialog-only rules (DateBefore, DateAfter, Top10Items, Top10Percent) need care. Placed right after LessThanOrEqualTo, they would implicitly take LessThanOrEqual + 1 and collide with other members. So I'll give them explicit values counting on from NotContain. The model does not evaluate them, so code that switches over operators should probably fall through rather than throw; I'll check those switches. Switches also can't list both a name and its alias as separate cases. Tests should pin that each alias equals its original, and that the seven new members have distinct values that clash with nothing existing.